Passing the literal "null" (or "NULL") for optional key or date parameters in the model validation methods is rejected as an invalid number or invalid date. These parameters should accept "null" in any casing as meaning "no value" and validate only real values.

Each check lowercases the incoming string with ToLower() and then compares it against the uppercase literal "NULL". A lowercased string can never equal "NULL", so that half of the condition is always true. Validation then falls through to int.TryParse or DateTime.TryParse, and "null" fails there. The result is that the null sentinel is never honoured: firstID, secondID and dateValue all throw their "not a valid …" exceptions when given "null". Fixing it means comparing against lowercase "null" after ToLower(), which keeps the call sites unchanged and matches any casing of the input.

The same mistake is copied across many model classes, such as EmployeeVehicle, CmsSite, PayHistoryUnremitted and the paging checks on pageSize and totalCount. It needs the same correction everywhere, and I should search the rest of the project for the pattern. A null string argument would still throw on ToLower(), and that stays as it is. Tests should cover "null", "NULL" and "Null" passing, numeric or date values passing, and garbage still throwing.